Two shift-closed message constants have names that look like "Device" but contain a Cyrillic letter in place of the Latin "c". Searching or typing the name with ordinary keyboard input fails to find them. The names should be plain ASCII; the messages themselves must stay unchanged.

In the constants class, `ShiftClosedOtherDeviсe` and `ShiftIsClosedDeviсe` end in "Deviсe", where the "с" is the Cyrillic letter, not Latin "c". The code still compiles, but only because every reference carries the same Cyrillic character. Anyone who types the name by hand gets an unresolved symbol, and a text search for "Device" misses these constants. The Ukrainian message strings are correct and stay exactly as they are. Only the identifiers change.

I'm renaming both constants to the all-Latin spelling rather than adding ASCII aliases next to the old names. Aliases would keep the confusing name alive. Every caller in other files then has to switch to the new names. I'll search for the Cyrillic "с" inside identifiers across the project to find those callers and any similar slips. A build confirms nothing still points at the old names. A check that constant names in this class are pure ASCII would guard against this happening again.